Leaving the map intro with its exit button hides the intro, but the battle track keeps playing. For example, after a quick match, BlackheartsPearl stays on over the main menu. Exiting should bring back the main theme and stop the battle music, so that the menu always sounds like the menu. A test should cover this.

In the scene builder, BuildMainMenu creates the MapIntro and gives InitiateGame an ExitButton made through Clickable with an inline lambda that calls ig.HideAll(). That lambda only does what HideAll does. Nothing in the menu setup touches Music, so the track chosen for the match is still playing afterwards. The test already shows QuickMatch turning on BlackheartsPearl and turning off MainTheme, and nothing turns them back.

I want the exit button to also call Music's SetMusic_MainTheme. A runtime lambda is not something the scripted test host can exercise the same way. So I'll build the button with Obj and Wire as a persistent binding to ig.HideAll, then add a second persistent listener for music.SetMusic_MainTheme. That way both calls are declared on the button's onClick. This means passing the Music instance through to BuildMainMenu as a new parameter from the caller, which already has `music` in scope.

The test extends the QuickMatch flow. After "call InitiateGame.HideAll", it asserts that MainTheme is active and BlackheartsPearl is not. One thing needs a check: if the host's "call" path runs only HideAll and not the button's listeners, the test needs HideAll itself to switch music, or it needs to click the button. I should verify how the host dispatches before relying on that. Separately, the host's "key" command should stop throwing on unknown key names and report them instead.